In the soil points step of the wizard, the locations editor only lists idents that already have a profile assigned. A pipeline with idents but no profiles yet shows nothing, so the first profile can never be placed. Every ident should be listed, including those with nothing assigned.

GetProfileCollection walks the ident rows and, for each ident, collects the parent profile rows of its soil points. It then adds that list, keyed by ID_string, only if the list is non-empty and the key is not already present. The editor shows exactly the idents this collection names, so an ident without soil points never appears. On a fresh project every ident is missing, and the user cannot assign anything. The fix is to drop the Count > 0 condition and always add the list, so an unassigned ident maps to an empty list. I keep the Contains check because duplicate ID_string values would make Collection.Add throw. I also update the doc comment to say an ident with nothing assigned gets an empty list.

The editor probably needs a look to confirm it handles empty lists. Opening it against a real profile also touches ProfileBase. There, GetChildRows returns a typed row array, and Define passes its elements ByRef, which a typed array refuses. So _layerRows becomes a plain DataRow array. A test should build a project with idents A, C and E and a "Dike" profile. It should open the editor from SoilPointsPage and assign the profile at a location, then check that it lands in the soil points.